The import crashes in two cases. An employee name with no space in it, such as a single-word name, makes the name split throw. Choosing a folder that holds no .DBF files makes the folder import throw. A one-word name should become the first name alone, and an empty folder should import nothing instead of failing.

Today the name split takes strFirstName and finds the last space with LastIndexOf(' '). It then takes Substring(i, j - i) as the first-name part, which goes into the reused _FileName. When the name has no space, i is -1, and Substring with a negative start throws. The simplest fix is to clamp i to 0 when no space is found, so the whole string becomes the first name. The comment should then describe this as the intended behaviour, not a precondition. Whatever builds the last name from i probably yields an empty string when i is 0, but that still needs a look. With a space present, nothing changes.

In the folder import, Directory.GetFiles(_Path, "*.DBF") can return an empty array. The code then reads _FolderName[j - 1] with j at 0, which throws. I would rather return right after computing j when it is 0 than wrap the indexing. Nothing useful can happen with no files, and an early return keeps the rotation logic untouched. Tests should cover a single-word name, a multi-word name whose split stays the same, and an empty folder that returns without error.